Permission to read another user's chart has no end date the approver can set. A rejected or lapsed request should never let the requester open the chart, and I'm not confident the current check guarantees that. Requesters also can't tell why a request was refused or which permits have expired. Approvers should pick a permit end date when deciding. Rejected and expired requests must not grant reading. The requester's list should show rejected requests with their reason and expired ones in red. Hovering the viewer's request button should show the period the user may read.

Today the tests drive the decision form by setting the reason in cmbSayu and clicking btn승인 or btn거절. Nothing in that flow sets an end date on the permit, so a grant probably carries no expiry the approver chose. The reading table already has re_permit and re_permit_edate columns. What needs pinning down is that the viewer's "may read" decision honours both: re_permit must mean granted, and re_permit_edate must still be in the future. A request with re_permit '0' and a rejection reason, or with re_permit '1' but an edate in the past, must leave the chart unlisted.

The decision form gets a date input, dtiPermit, for the permit's end. The Decide helper sets it a week ahead before clicking either button, so approvals in the existing tests stay valid. Setting it on reject too is harmless and keeps the helper uniform. On the requester's side, the request list needs two more filters, opt거절 and opt기간만료, alongside whatever filters it has now. Rejected rows get a 거절사유 column filled from re_permit_sayu. Expired rows get a red foreground so they stand out. The viewer's btn열람요청 should show the allowed request period as a tooltip on mouse enter. That gives the reader the window they were given without opening the request list. I use a tooltip rather than a separate label because the button is where the user already looks when deciding whether to ask again.

For the test helper, Fire currently builds the event-args object by reflecting on the handler's second parameter and passing the args to its constructor. That suits spread cell events, but a MouseEnter handler takes a plain EventArgs, which has no useful constructor. Rather than add a second helper, Fire treats a single argument as the ready-made event object and passes it straight through. Otherwise it keeps the constructor path. Any existing call with exactly one constructor argument would change meaning, so that still needs a look. The present calls pass several.

For edge cases, the expired fixture uses a fixed 20240201000000 edate, which is safely in the past. The test inserts rows directly so the permit state doesn't depend on the approval UI, except for the reject path, which I drive through Decide. Filter changes happen by setting Checked on the option buttons. The list therefore has to reload on CheckedChanged and not only on a search button. I also have to confirm the chart-number and reason columns are looked up by name, and that column index 1 is where the colour is applied.

The tests should pin down several things. The rejection reason is stored in re_permit_sayu. Neither the rejected nor the expired chart is listed in the viewer. The 거절 filter shows the chart with its reason. The 기간만료 filter shows the expired chart in red. In the existing approval test, the hover tooltip contains "2024-01-01~2024-01-31".